When the app opens with a saved training race, the race's name, length and other info, along with the map (carto) display, should appear straight away. Today the start-of-day setup runs after the other managers and hides what they have just shown, so the user lands on a screen without the race or map. The race info and carto display should stay visible once loaded. The race and map hints should appear only when neither a race nor a carto is on screen, so they never cover real content.

The scene harness starts its managers in the order of the Managers array, and right now StartAppGestion_V2 comes last. Its comment says it sets the panels for the start of the day, so whatever InitFileContent, ManagerCourse_V2, SavingCarto and the others switched on in their own Start gets reset afterwards. That probably explains why the training race fields and PanelCartoDisplay end up inactive even though the data loaded correctly. It also probably explains why TextHintRace and ArrowHintCarto show after the tutorial is passed even when a race is on screen.

I will move StartAppGestion_V2 up so it runs just after InitFileManager and before InitFileContent. Then it lays down the baseline first, and each later manager's Start shows what its mode needs on top of it. I could instead teach StartAppGestion_V2 to leave already-active panels alone, or have every manager re-apply its panels at a later point. Both spread knowledge of the other managers' state into places that should not hold it, and reordering is the smaller change. The singletons still run first. InitFileManager still runs ahead of the start-of-day setup, which I will keep in case that setup relies on it, though that is worth a look. Still to check: whether any of the moved-past managers relied on StartAppGestion_V2 having run before them. Nothing currently follows it, so that seems unlikely.

The tests need to show two things. With training data loaded, TextRaceInfoTrainingName, TextRaceInfoTrainingRaceLength and PanelCartoDisplay must report active, not just carry the right text. In the tutorial test, TextHintRace should now be inactive after Passer, probably because a race or carto panel is left showing. After PanelRaceInfoTraining and PanelCartoDisplay are hidden and AnimationControl_V2.FunctionShowIndicIf runs, both hints should be active, and the menu should still open at page=1.